While the drone is flying, the HUD text at the bottom of the screen only ever shows the NORMAL/NOCHE view mode. The coordinates and altitude line, the speed line and the compass direction are written every tick, but none of them stays visible, because each new subtitle replaces the one before it. The pilot needs all four pieces of information on screen together: position and altitude, speed in km/h, heading, and the view mode, each on its own line. The drone tests should check what actually stays on screen, not just that each text was written at some point.

In the drone's per-tick update, the script calls GTA.UI.Screen.ShowSubtitle four times. The first shows the X/Y/Z/Alt line, the second the "Velocidad: … km/h" line, the third "Dirección: " plus the cardinal direction, and the last the night-mode word. A subtitle call replaces whatever subtitle is up, so only the last call survives the tick. The existing comment even says that only the night-mode text is left visible. The tests hide the problem. LastSubtitle just searches the log for any subtitle starting with "X:" or "Dirección", and the night-vision test looks for "subtitle: NOCHE" in order. Every line shows up in the log at some point, so the tests pass while the player sees only one word.

I don't want to draw the lines with separate text calls at different positions. That adds a lot of layout work, and the subtitle slot already handles the lines. Instead I'll build one string: start hudText with the coordinates, append the speed and compass lines with the game's "~n~" line break, and make one ShowSubtitle call with hudText + "~n~" + nightMode for 1000 ms. The speed smoothing, the speed bar and the DRAW_RECT mode box stay exactly as they are, and no line's format changes. That keeps the fixed line order: index 0 coordinates, 1 speed, 2 direction, 3 mode. The tests can rely on that order.

On the test side, I'll replace LastSubtitle with a Subtitles() helper. It takes every log line starting with "subtitle: ", strips the 10-character prefix, and splits each one on "~n~" with StringSplitOptions.None, so empty segments still keep their positions. In the HUD test, the last subtitle should equal the coordinates, "Dirección: N" and "NORMAL" at indices 0, 2 and 3. Speed changes over time, so index 1 only needs to start with "Velocidad: ". The speed-ramp check now parses the number from lines[1] of every subtitle. After the prefix is stripped, the number sits at token 1 when split on spaces, not token 2 as before. The sequence should still be non-decreasing and end at 64. The compass test reads index 2 of the last subtitle.

The night-vision test is worth pinning tightly. After turning it on, the last subtitle's line 3 should be "NOCHE". After clearing the log and turning it off, every subtitle logged since should show "NORMAL" at line 3, which replaces the old DoesNotContain check. The InOrder checks for SET_NIGHTVISION and the ticker stay as they are. This confirms that the combined subtitle is the only subtitle, and that the mode line updates with the toggle.